The response status enum used across the API controllers has been reworked to new PascalCase member names, so this controller's user lookup action still points at the old upper-case names and no longer lines up with it. Every branch (found, not found, bad token, exception) should report its status under the reworked set, consistent with the other controllers.

Right now the action serializes the user and returns `StaticEnum.ResponseStatus.SUCCESS` with the JSON, or `NO_DATA` with null when no user comes back. Both token-check failures return `INVALIDTOKEN`, and any exception returns `FAILED`. All of this is wrapped in `Ok(...)`, so the HTTP status is always 200 and only the payload status tells clients what happened. The enum has been reworked, probably in its own file, so these references need to move to the new members. The mapping is `Ok`, `NoData`, `TokenValid` and `SystemError`, and it has to match what the insurance, career group and identity type controllers use. I am doing a one-for-one rename rather than adding aliases because the rest of the controllers are switching too.

The new name for the token failure reads as the opposite of what the branch means. I still need to look at the enum definition to confirm that its value and description really stand for a rejected token. I also need to check how `ResponseCreator` serializes the status. If it sends the numeric value, clients see no change as long as the values are kept. If it sends the name, API consumers have to be updated. A test should call the action for each branch: user found, user null, each token failure, and a thrown exception. It should assert the exact status in the response body, so a wrong mapping shows up.